The Commander window tests open the main window and consider it ready as soon as it is visible. By then its first status poll may not have run, and any message box that poll raises can surface later, in another step, or go unnoticed. Opening should wait until the window has finished that first poll. It should also report every box it raised, so tests can assert on them, and load-time tests should no longer open the window by hand.

Today `Open()` creates a `Commander`, shows it inside `Ui.Answering`, waits only until `window.Visible`, and returns the window. The boxes that were answered are thrown away. Visible comes too early. The status poll runs after show and may raise boxes outside the answering scope. The one test that cares about boxes, the bad offset/preset entries test, repeats the whole open sequence by hand just to capture `seen`. I will wait instead for a concrete sign that the first poll has happened: focuser 1's `buttonFocuserMoveIn` in `Panel(1)` becoming disabled. `Open()` will then return the captured titles as a list. `Answering` may also record the main window itself, so I filter on `f != window` and drop any entry equal to `window.Name`.

Every caller of `Open()` that used the returned form needs a look, since they now get a list and must use the `window` field. In the bad-entries test I also call `Settings.Save()` before opening. The window probably reads persisted settings, so unsaved in-memory values might not reach it. The test should still assert that opening raises no boxes, that only the valid entries appear in the panels, and that the settings collection is pruned to two entries. If the move-in button never disables, `WaitFor` returns false after its timeout, and the later assertions are what catch it.